Several parts of the script loader are wrong. Linearization names now have the form "Pt100 -200..0850 3W", with no space before the dots, and the limits read from them come out wrong. Tune steps lose their high address because both TNadrL and TNadrH end up holding adrL. The XML readers are not closed when parsing fails partway. Some comments still describe list entries as shared objects. I want correct {low, high} limits (for example "X 0100.-0400" gives {100, 400}), both Tune addresses kept, readers closed on every path, and comments that match what the code does.

RdVal finds the first dot and moves i one past it. It then takes four characters at i - 6 and four at i + 1. The i - 6 offset expects a space between the low number and the dot, as in the old "-200 .." names. The names are now written "-200..0850", so i - 6 starts one character too early. It picks up the character before the number and drops the last digit, and Convert.ToInt16 then either gets a wrong value or throws. The low number now ends right at the dot, so it starts at i - 5 and runs to the character before the dot. The high number still starts at i + 1, which skips the second dot or the minus sign. I am updating the summary comment to the new shape and adding the "X 0100.-0400" example to the test beside the existing "bez tecky" case, which still gives {0, 0}.

The Tune branch has a chained assignment bug. `pol.TNadrL = pol.TNadrH = Convert(adrL)` overwrites the TNadrH value that was just parsed from adr, so both fields end up as adrL. Only the low line needs to change: TNadrL takes adrL directly. The high line keeps its redundant `pol.TNadrH = pol.TNadrH =` form, which is odd but stores adr correctly. The test already checks TNadrL as 0x41, and I am adding a check that TNadrH is 0x40 so the two addresses cannot collapse into one again.

There are two reader leaks. In the linearization parser, rd1.Close() runs only if the while loop over rd1.Read() ends normally. Any exception from a Convert call or RdVal leaves the file open. Wrapping the loop in try/finally fixes this and leaves the method's other behaviour unchanged. The outputs loader that returns kalib_uC.Vystupy declares rd1 inside its try and never closes it, on success or in the catch. I am moving the declaration above the try and initialising it to null. The success path then closes it before returning, and the catch closes it only if it was actually created, because the failure can happen before the reader exists. I prefer this to a using block because it keeps the current structure: the catch shows a MessageBox and returns null. The FillOutputs copy in the interface layer needs the same treatment, since the two loaders mirror each other and must stay in step.

Several comments describe reference semantics. They say LLinearT is one object shared by every LLinear entry, that the hlaska step ends up storing the bare text, and that the EEPROM step added before Kalibrovat is lost and appears twice. That is true only if LinearFiles and SkupPolozka are classes. I need to confirm that their declarations are structs. If they are, List.Add stores a copy. The hlaska entry then keeps the prompt text, which matches the existing StartsWith assertion. The EEBlock path stores two separate steps, EEPROM first, and later changes to pol do not affect entries already in the list. I am rewriting those comments to say so.

Renewing LinearInc, LinearData and Limits still matters with a struct. A struct copy shares its list references, so without new lists each stored entry would keep growing through the same List instance. The comment now states that reason instead of object sharing.

For tests, the LineName expectations change to the no-space form. The limits {-200, 850}, {-60, 180} and {-100, 1200} should still parse. I also want to check the data files those tests load to make sure they use the new naming, because RdVal now depends on it.